The lives upgrade screen creates a "Back" entry and wires it to cancel, but never puts it in the menu. Players only see the three purchase options and have no visible way out other than the cancel input. The other shop and upgrade screens have the same gap. A selectable Back item should appear last in each of these menus. The selection icon must still line up with whichever entry is highlighted once the extra item changes the entry count.

Right now the lives screen's MenuEntries holds Lives +1, +3 and +5, so the count is three and `odd` is 1. backMenuEntry is built and hooked to OnCancel but never added. Adding it is the obvious fix, and the sibling screens (health, ammo, stealth, the shop hub and the others) need the same addition so Back is listed consistently and always last.

The catch is the highlight drawing. With four entries, `odd` becomes 0 and the even branch runs for indices past (Count - 1) / 2. That branch draws the lives icon at row i - Count / 2, so entries 2 and 3 get their highlight at rows 0 and 1, as if they were a second column. These menus probably lay out in a single column; the ammo screen sets multipleColumns to false, for instance. In that layout the icon would sit beside the wrong item. I will make the even case use row i, which matches the first half. The odd branch stays as it is. I could keep Back out of the list and rely on cancel alone, but that leaves the menu without an exit anyone can discover.

In the screens that add one copy of a shared entry per remaining upgrade, the comments that equate list length with upgrades left no longer hold, so they need rewording. When no upgrades remain, those screens now show only Back. Tests should pin down the following: the lives menu has four entries with Back last, selecting Back triggers OnCancel, and with index 3 selected the icon is drawn at position.Y + 300.